A test in the task screen suite looks up the newly added "Orange juice" task with its own four-line sequence: resolving the repository, loading the active batch and fetching the task's view model. A shared helper already does this, but it can only find a task by id. The duplication should go, so that every test reads stored tasks the same way, including tasks found by description.

The private helper StoredTask(string id) resolves ILocalAuditorBatchRepository on the phone and loads the active batch for BatchId. It then picks the task with Single(t => t.Id == id) and returns the row together with its TaskViewModel from GetTaskViewModelAsync. The test that answers "Take one picture" cannot use it. The task it checks is created during the test and has no id the test knows in advance, so it finds it by CF_Description == "Orange juice". Because of that, it repeats the same resolve, load and select steps inline.

I'll add an overload of StoredTask that takes a Func<TaskBasicInfoViewModel, bool> and passes it to Single. The string overload will just call it with an id predicate. Existing callers stay unchanged and the body lives in one place. A tuple deconstruction replaces the four inline lines, and the assertions stay exactly as they are. Single keeps its strictness: if two tasks match the description, or none do, the test still fails, which is what we want. Func needs the System namespace. It is probably available through implicit usings, but I should check. The test itself should still pin down two things: the new task has CF_CompletedAt set, and its saved view model has a non-empty CF_MandatoryImageFileName.